Formats that contain nested sub-formats, or contents defined only by their values, are serialized wrong. The computed length undercounts or ignores these parts. Bytes written after a sub-format land on top of the sub-format's data. A content with no explicit bit length borrows the width of the previous content. Validating a format also appends to the original object's sub-format list, so validating twice duplicates entries and the original changes as a side effect. Nested and value-only formats should produce correctly sized byte arrays, and validation should leave the source format unchanged.

The length property sums bits. For sub-formats it adds `_sub_format.Length`, which is a byte count, so nested parts are undercounted by a factor of eight. A content with `BitLength` of 0 and only `Values` contributes nothing at all. The fix is to convert sub-format lengths to bits and to count value-only content as `Values.Length * 8`. I'm adding that as a third branch after the `BitLength > 0` check so explicit bit widths still take priority.

Serialization has a matching problem. When it copies each sub-format's `ToByteArray` into `_byte_values`, it never advances `_byte_index`, so every sub-format writes at the same offset and the following content overwrites it. I'll advance `_byte_index` by `_format.Length` after each sub-format and then resync `_bit_index` to `_byte_index * 8`, so later contents start on the byte boundary after the nested data. In the same area, the fallback `Contents[_index - 1].BitLength` is plainly wrong: it reads a neighbour's width, and at index 0 it would go out of range. Using the content's own `Values.Length * 8` is consistent with the length calculation. This assumes `Values` is non-null on that path, which it probably is, since the loop right after iterates it.

In the validate method, sub-formats are added to `this.SubFormats`, and the new Format is then built with that same list. That mutates the receiver and shares the list between the two objects. I'll collect the validated sub-formats into a local list and pass that to the constructor instead. Tests should check four things: the byte length of a format with one or more sub-formats; that bytes following a sub-format appear after its data rather than over it; that value-only content has the right length and is placed correctly; and that calling validate twice leaves the original's `SubFormats` count unchanged.